After the bottle's throw or drink animation plays once, the item probably stops responding to later uses, or the state stays wrong after the object is set up again. The animation state should reset every time an animation finishes and on initialization, so the bottle can be used again and again.

The class keeps an `activeAnimRoutine` field that probably guards against starting a second animation while one is running. Both animation coroutines, `DoDrinkAnimation` and the one before it, end by snapping `bottleVisual` back to `idlePos` and `idleRot`, but they never clear that field. So when a coroutine finishes, the reference stays set. If other code checks it for null before starting a new animation, the bottle is locked after its first use. The setup method that assigns `Instance` and `gc` also leaves the field unset, so a value left from earlier could survive a re-init.

The fix is to set `activeAnimRoutine = null` at the end of each coroutine, right after the idle pose is restored, and again during init. Clearing it from inside the coroutine is simpler than having the caller poll for it to finish. Any path that stops a coroutine early, such as StopCoroutine or the object being disabled, skips that final line, so I still need to check whether those paths clear the field themselves. A test should play each animation to the end and then confirm a second use starts a new animation.